The code carries a misspelling, "CyfraKontrlolna" for "CyfraKontrolna", in the NumerKW public field and in parameter names across the project. The same code has other small untidy spots: a misspelled list name for the court-code prefixes, a redundant cast before disposing a file, and needless ToString calls when picking the most common prefix. I want the spelling fixed everywhere and these spots cleaned up, with behaviour left exactly as it is. The name should read correctly for anyone working with the NumerKW type, and the code should be easier to follow.

The check-digit field is spelled CyfraKontrlolna on NumerKW, and the same spelling is used for the parameters of isValid and getCyfra here and for the NumerKW constructor. Because it is a public field, renaming it to CyfraKontrolna touches every reader and writer: the two constructors, ToString, ToFileString, isValid and poprawCyfre in NumerKW, plus whatever else in the project uses the field. Those other uses probably exist and still need a search. The name is only a compile-time identifier, so output such as the slash-joined string and the underscore file string stays the same. If anything serializes the object by member name, that would be affected, and it needs a check.

In this file the cleanup is small. The list of four-character prefixes is named prfixKw; I rename it prefixKw. It holds strings, so grouping by q.ToString() and calling ?.ToString() on the first key do nothing. Grouping by q directly and taking FirstOrDefault keeps the same result: the most frequent prefix, the first group met on a tie, or null when no full number matched. That null still falls through to the "KKKK" fallback. In the finally block, file is being cast to IDisposable before Dispose. If its declared type exposes Dispose publicly, as StreamReader-style types do, the cast adds nothing, and calling file.Dispose() directly behaves the same. The declaration needs a look to confirm this.

I am not changing logic. int.Parse on the stored digit still throws for non-numeric input, and getCyfra still returns the computed digit whenever the given one fails the check. A test should confirm the project builds with no leftover references to the old spelling. It should also confirm that ToString and ToFileString give identical output for a sample number. Finally, it should confirm that the default-prefix choice is unchanged for a mix of full and partial numbers, including the tie case and the case with no full numbers.